The daily run reads SystemSetup.xml but never releases the file afterwards. Later code that saves or re-reads the settings in the same session can then fail or raise error dialogs. The settings file should be free once it has been read.

In both places where frmSystemSetup loads its settings, it creates XMLreader over path & "\SystemSetup.xml", fills a DataSet with ReadXml, and then only works with dts.Tables(0).Rows(0). The reader is never closed, so the file stays open for as long as the reader object lives. Anything that later writes SystemSetup.xml, or opens it again on the next Timer1 tick, probably collides with that open handle. A test that drives a second tick could expose this.

The DataSet holds everything after ReadXml, so I can close the reader straight after that call in both spots. A Using block would be tidier, but XMLreader is declared elsewhere and only assigned here, so a Close keeps the change small and leaves the item reads that follow unchanged. Tests should run the daily routine at run time and then fire Timer1's tick again. The second pass should finish without any dialog and without appending the day twice.